The casualties list passed to `Pillage` on the action contract is typed as a bare three-int-like tuple. Code that reads it can only use Item1, Item2 and Item3, so it is unclear which slot holds what. I want the three slots to have meaningful names, with pillage behaviour unchanged.

Right now the `Pillage` contract takes `List<ValueTuple<ITile, int, int>> casualties`. Anyone filling or reading that list has to remember which int is which. I am naming the elements `tile`, `id` and `amt`. This fits the wider clean-up, where other rules signatures such as `PillageTile`, `BaseConversionRate` and `GetMarketConversion` are also getting named tuple elements. Tuple names exist only at compile time, so the list's runtime type stays the same. Callers that already pass an unnamed `List<(ITile, int, int)>` should still convert.

I am not adding a dedicated struct or class. That would change the type and force every caller and implementation to be rewritten for no gain in behaviour. One catch is that C# probably rejects an interface implementation whose tuple element names differ from the contract's. So each class implementing this contract needs its `Pillage` signature updated to the same names.

`PillageTile` names its list `(defTile, useSpent, casualties)`, which differs from these names. If the same list flows from one into the other, it is worth checking whether the compiler warns about mismatched names. The main thing to verify is that the solution builds. A pillage test should still show the casualties list filled exactly as before.